The integration tests for warehouse documents, repricing and service functions each set up their data through a different helper: one class opens the warehouse session and creates items and deliveries, another logs in for report tests and makes unique names, and another pulls rows out of report results. Some test classes also keep private copies of routines other tests need, such as issuing stock on a sale. Test setup should go through one shared entry point, so new tests don't have to choose between overlapping helpers and the same setup isn't written more than once.

Today this test class opens its context in the constructor with WarehouseSession.Open(). Each test then makes an item with WarehouseSession.NewItem(prefix), books stock onto it with WarehouseSession.Delivery(item, amount, price), and checks quantities with WarehouseSession.Stock(item). Other classes use other helpers for the same kind of thing. ServiceFunctionTests logs in through ReportTestData.Login() and builds names with ReportTestData.Unique. RepricingTests gets a row from a report result with TestData.Row. ServiceFunctionTests also has its own private IssueOfFourAtNine, which books a delivery and then a WZ sale.

These helpers overlap. Opening a session, creating a uniquely named item and delivering stock are shared by all of them. With three static classes, a test author has to remember which one owns which call, and small differences between two login paths could go unnoticed. The fix is to merge them into one static Session class that offers Open, Item, Delivery, Stock, Row, Unique and a Sale builder. Every test class should then call only that.

Keeping WarehouseSession and adding methods to it would have been the smaller change. But the merged class also covers report rows, unique names and licence-related setup, so the warehouse-only name no longer fits. The shorter name Session reads well on every setup line. Renaming NewItem to Item follows the same thinking: the class is clearly a factory, so the "New" prefix adds nothing. Delivery and Stock keep their names and argument order. That matters here, because the optional date argument (used in WarehouseDocumentTests for older and newer deliveries) has to map across unchanged. Otherwise FIFO tests could quietly change meaning.

In this file the change is a rename only. The constructor calls Session.Open(). Every NewItem becomes Item with the same prefix, and every Delivery and Stock call keeps its arguments. No assertion value changes. The location change still expects 10 in stock, the assembly still expects 6 of the material and 2 of the product, and the return to supplier still expects 7. Tests that build documents directly through DocumentDAOFactory, such as the PZ in the return-to-supplier test and the custom document type test, keep those calls as they are. One thing to check: where Item previously came from ReportTestData-style code, prefixes must still produce unique symbols. Tests share one database fixture and create items like "ZL" in repeated runs.

The other files need matching edits. RepricingTests switches to Session.Row. ServiceFunctionTests drops ReportTestData.Login() in favour of Session.Open(), uses Session.Unique, and replaces its private IssueOfFourAtNine with Session.Sale. That also makes its using of magazyn.Logika.DAO unnecessary. Before deleting the old classes, the rest of the test project probably needs a search for any remaining WarehouseSession, ReportTestData or TestData references, because the build will fail on any that are left. It is worth confirming that Session.Sale returns the same (item, line) pair and books the same 10-at-5 delivery and 4-at-9 issue. The CenyWZ assertions depend on those numbers.

No new production behaviour comes from this, so the existing tests are the checks. The whole suite should compile and pass with the same expected quantities and values. That shows Open gives the same logged-in warehouse context as both old login paths did, and that Item, Delivery and Stock behave exactly as before.